A challenge's best score doesn't survive as it should. After a good run and then a weaker run of the same challenge, the profile should still hold the better score for that challenge. Today the profile's per-challenge scores and flags look filed under the wrong ramp names and slots, so what the game keeps and what the profile reloads don't line up. I want the saved high score tied to the right challenge and kept across later, worse runs, with a test that plays a challenge twice on one profile. The run tests also repeat their setup; share it with the other game tests.

The profile code maps challenge indices to saved keys in LoadChallenge and SaveChallenge. Indices 1 to 10 go to "woodward_east_skate", 11 to 20 to "woodward_east_bmx", 21 to 30 to "woodward_west_skate" and 141 to 160 to "la_stadium". Each score key is name + "_0" + j + "_score" with j = (i+1)%10. The tests, though, treat index 1 as "woodward_west_skate_01" and 21 as "woodward_east_skate_01". So challenge 1's score is read and written under an east key, and with the +1 under slot 02, not 01. The game probably records a run's score under the challenge's own name elsewhere, so the stored high score ends up separated from the challenge it belongs to. I'll swap the woodward east/west ranges, rename the stadium entries to "staples_center", and use j = i%10 in both load and save so they stay symmetric. Whether "staples_center" matches the ramp names used elsewhere still needs a look.

To pin this down I need a test that plays challenge 1 twice on the same profile. The first run does DropIn, Ollie180, LandGap and LandQuarter. The second swaps the trick for a bare "swipe up". The test checks that the second TargetScore is lower and that Saved(1).highScore still equals the first run's. The existing Play always saves a fresh Profile first, which would wipe what the first run stored. So I'll split it: the profile-taking Play saves and loads the profile, then calls a Play that only resets the run globals, loads the ramp and performs the actions.

Replaying in one test exposes an edge case. The screen transcript keeps growing, so the loop that taps Play or Next until "level " + RAMP_NAME appears would stop at once on the first run's line. I'll take a mark at Shown.Length after starting level_preload and search only Shown.Substring(mark).

Meanwhile RunTests and RunRulesTests each build their own temp PrefsFolder, StringWriter screen, Engine.Reset and Dispose cleanup. I'll move them onto a shared GameTest base that owns the prefs folder, the screen, Shown, Start, Do and a plain AssertShown. Each constructor then sets only what it needs: difficulty and the cinematic flag, and in RunTests also zeroing the GameprayData counters a previous run may have left. The base presumably resets Global.playerPrefsRevamp itself, since that line goes from the constructor. RunRulesTests' Ramp becomes Start(RAMP_NAME, "wait 0.5"), and its unused bmx argument goes.

Name collisions come with the base class. The local static Do(params string[][]) would clash with the base's Do, so it becomes Moves, which forwards each part to Do. The local AssertShown(int mark, ...) becomes AssertShownAfter so it can't be confused with the inherited one, and the markless overload goes. The assertions that rely on "...*" prefix matching, like "sound Homem_0*" and "sound Body Tumble*", move to AssertShownAfter(0, ...). That matching lives in the local helper, and the base version probably doesn't do it. Raw Player.Do calls become Do.

For tests, the new J26 case is the main one: the best run's score must survive a weaker run and a reload. The existing tests should keep passing unchanged in meaning. That includes the Tutorial 7 silver medal read through Saved(7), which now goes through the corrected west range.